Concurrent unlock attempts can get around the failed-password limit on managed policy settings. Several calls that arrive together can all be checked before any failure is recorded. No more guesses than the limit should ever be accepted before the lockout starts, however the calls overlap.

In TryUnlock I take the lock, check that the policy has LockLocal and that we are not before _lockedOutUntil, then release it to run the slow Pbkdf2.Check. Only afterwards, back under the lock, does a wrong password do ++_failures and, at MaxFailures, start the lockout. While a check is running the counter has not moved. So any number of threads can pass the gate together, and each one gets a full password check. I don't want to hold the lock across PBKDF2, because that would serialise every caller behind the hash. Instead I reserve the attempt up front. Under the first lock I refuse with TooManyAttempts when _failures is already at MaxFailures, and otherwise increment it before verifying. The failure branch then only compares _failures against MaxFailures and no longer increments. A null hash still counts as a spent attempt.

The success branch also needs a look, to see that it clears the counter that was reserved early. The test should start ten threads at once after the lockout has expired. It should assert that exactly four return WrongPassword, in line with its "no more than five" comment. Raising the PBKDF2 iterations in the test hash widens the race window, so the test actually exercises the overlap.